In the off-plan report, double-clicking a stock weight cell (待检, 合格, 次品, 废品) opens a list filtered only by inspection result. That list also contains rows that are no longer in stock or are not off-plan, so it does not add up to the weight in the cell. On the hot strip, pickling and annealing lines, the stock cells and the grid 3 shipment cells also open the plate list instead of the coil list. The drill-downs should list exactly the records behind each cell: off-plan stock only, and coils on the strip lines.

In ultraGrid8_DoubleClickCell, each stock column (KC_DJ_WEIGHT, KC_HG_WEIGHT, KC_CP_WEIGHT, KC_FP_WEIGHT) sets a QueryCondition on frmRepot_FJH_Detail. The condition holds only a DETERMINANTRESULT clause. The handler then maps ProdLine to "0" for index 0 and "1" for every other index and calls ShowDialog. Nothing limits the list to rows that are in stock or off-plan, so a plate with the right result that has already left the warehouse still appears. The grid 3 handler has the same ShowDialog call. That explains the mismatch with the cell. It also means the strip lines get the plate form, which is the wrong form for them.

To fix the filter, I build one extra condition fragment and append it to all four stock conditions. The definition of off-plan stock differs by product. For plates, when ProdLine.SelectedIndex is below 2, it is A.PSTATFLAG = '1', A.YN_FJH = 'Y' and A.STORAGESTATUS = '在库'. For coils, it is NVL(A.JHN_WEIGHT, 0) = 0 with the same storage status, because a coil without planned weight is the off-plan one. The NVL matters: a null planned weight must count as zero.

For the wrong form, I add a small helper and replace every ShowDialog call in grid 3 and grid 8 with a call to it. Patching each branch separately would mean about five copies of the same line check. On plate lines the helper just shows the detail form as before. On indices 2, 3 and 4 it opens Frm_ZG_FJHDetail instead. Its Pline is 5 minus the index, so 2 becomes 3, 3 becomes 2 and 4 becomes 1. The helper copies the Text from the plate form and the condition with "A." rewritten to "T.", which is how grid 1 already opens the coil list.

Reusing the plate form as a carrier for Text and QueryCondition keeps every branch unchanged apart from the final call. The plate-only properties, ProdLine and QueryProdLine, are then simply ignored on the coil path, which is correct. The string replacement of "A." is blunt. Any identifier ending in a capital A followed by a dot would also be rewritten. The current conditions contain none, but I still need to check the grid 3 conditions against the Frm_ZG_FJHDetail query. I also need to confirm that its alias really is T and that the coil table has DETERMINANTRESULT, STORAGESTATUS and JHN_WEIGHT.

The early exits stay as they are: the stored-data message and the integer parse of schema_name_num still stop the handler first. The grid 3 shipment cells get only the form switch, not the stock filter. Shipped coils are not in stock, so the in-stock clause must not leak into them. The summary comment on the grid 8 handler should say that the filter now covers off-plan rows in stock.

Tests should pin down three things. First, on a plate line the 废品 stock list drops a plate that is not off-plan stock, so the existing expectation shrinks to P1 only. Second, on the RZ line the KC_FP_WEIGHT cell opens Frm_ZG_FJHDetail listing only the coil with zero planned weight. Third, the SEND_QY_WEIGHT cell on grid 3 opens the same coil form listing both coils. This checks that the form type, the Pline mapping and the separation of stock and shipment filters all match the cell values.